Several endless-mode and sandbox behaviours in the UI manager are wrong. The third endless mode shows the level's own zombie preview instead of the shared "最终之战" one. Losing in that mode wipes the first endless mode's save and shows its wave count. A normal level can get the 101 spawn multiplier left over from an earlier endless run. Resuming an endless save adds buff health bonuses on top of a saved maximum that already includes them. Sandbox fields throw while a number is half-typed, such as "-". Each mode should use its own settings, and sandbox input should never crash.

Each of these comes down to a condition that is too loose or a step done in the wrong order. The preview check excludes the three named levels but not the third endless mode. So when 无尽模式3 is true, it still loads "僵尸预览_" plus the level name, although the comment says that mode uses the shared "最终之战" preview. Adding `无尽模式3 == false` to that check sends it down the same path as the named levels. A test should expect exactly one preview child, named for 最终之战.

The spawn multiplier's 101 override for the first endless mode checks the adjust switch, the wave count in "无尽_当前波数", and that modes 2 and 3 are off. It never checks that endless mode is on at all. PlayerPrefs keeps the wave count after an endless run ends, so a later normal level with the switch still on gets pinned to 101. I'll require `无尽模式 == true`, which matches the mode-1 multiplier branch above it, and make the comment say "endless wave". A test can build a normal level with "Seed1" set to 2 and a leftover wave of 1000. It should confirm the Seed1 multiplier still applies.

The game-over path has the same gap. The mode-1 branch tests "无尽存档" and `无尽模式2 == false` but not mode 3. So losing in mode 3 shows the mode-1 wave text and clears "无尽存档". Excluding mode 3 leaves the mode-1 save alone. The mode-3 handling that clears "无尽存档3" and shows its own wave count still needs a check, so a test should assert both keys and the text after a mode-3 loss.

Endless resume in 无尽读取数据 and the mode-2 loader set 生命值_上限值 from the save first. Then the buff flags are restored, and each active flag adds its bonus, for example the +500 block. The saved maximum was probably taken from the live unit with its bonuses already in it, so each resume counts them again. That needs a quick look at the save routine. I could remove the bonus additions, but the buff blocks may do more than raise health, and the flags still need restoring. The smaller fix is to load the saved maximum after the buff blocks, so it overwrites whatever they added. I'll move it in both loaders and correct the doc comment. The test should save 800 with the tribute flag set and expect 800 back, not 1300.

In sandbox mode the panel is re-read every frame. A non-empty field goes through float.Parse, which throws on "-" or "1e" while the user types. I'll replace each numeric field's empty-string check with float.TryParse into one local, so any field that isn't a number yet keeps its last value. An empty field already behaved that way. The percentage fields still divide by 100, and game speed still casts to int. I'm not using a culture-invariant parse, because that would change behaviour for users whose locale uses a comma.

Outside this file, the card slot copies the bullet fields onto the prefab with Convert.ToSingle on the raw text. That throws in the same cases, so it should read the already-parsed sandbox values from this manager instead. The sandbox test should empty one field and type "-" into another. It should step a frame without an exception, confirm the last values are kept, then enter "77" and confirm it takes effect.